The device readers in IosDeviceKit use local variable names that don't say what they hold. The dictionary parsed from the lockdown plist is called `root2`. The recovery build-version string is `attrs`. The values taken from the recovery device database are `ios7Product`, `ios7Hardware` and `ios7Board`, and `ios7Board` actually holds the display name. The names hide where each value comes from and invite mistakes when new fields are mapped. Rename these locals so each name says what it holds. Every device field must be read and filled in exactly as it is today.

The normal-mode reader parses the lockdown plist XML into a flat dictionary with `Internal.PlistParser.ParseFlatDictionary`. It then pulls about forty keys out of it into the `IosDevice` it returns. Examples are DeviceName, ProductType, SerialNumber, the baseband fields, IMEI/ICCID/IMSI, and the Wi-Fi, Bluetooth and Ethernet addresses. That dictionary is named `root2`. Nothing in the method explains the "2", and `root` says nothing about where the data came from. The same method also reads `diskUsage` and `battery`, which are named after their domains, so `root2` is the odd one out. I'll call it `lockdownValues`, which matches the naming of its neighbours and says which source it is.

The recovery reader has the same problem in two places. The string returned by `irecv_getenv(client, "build-version", ...)` lands in a local called `attrs`, although it is a single build version string. `buildText` fits better, because it is the raw text before it is accepted into `buildVersion`. After that, the three strings copied out of `DatabaseDevice` are named `ios7Product`, `ios7Hardware` and `ios7Board`. The "ios7" prefix is unclear and has nothing to do with what the values are. `ios7Board` is the worst of the three: it holds `database.DisplayName` and is assigned to `DeviceName`, so a reader would assume a board ID. I'll name them after the struct fields they come from: `databaseProductType`, `databaseHardwareModel` and `databaseDisplayName`. The assignment `DeviceName = databaseDisplayName` then reads as what it is.

I thought about going further. The repeated `Internal.PlistParser.Get(...)` calls could be wrapped in a local helper, or the fields could be driven by a key table. That would change the method's shape and make the review harder to check by eye. The goal here is that a reviewer can see nothing but names changed. So I'm keeping every call, key string and fallback exactly as it is, including the `GetFirst` pairs for UniqueDeviceID and IMEI, and the "N/A" defaults.

Edge cases are about keeping behaviour the same. The three database locals still start at "N/A" and are only overwritten when `irecv_devices_get_device_by_client` returns 0 and a usable pointer. `HardwareModel` still keeps a null or whitespace value unchanged and upper-cases anything else. `buildVersion` is still only replaced when the getenv call succeeds and the text is not blank. I need to rename every use consistently. If one `root2` is missed, the build fails rather than misbehaving quietly. The new names must also not clash with existing locals in either method. `buildVersion` already exists, which is why the new name is `buildText` and not something closer.

The same cleanup is happening next door in the `Ios` class. There, `intValue` for the irecv return codes becomes `result`. `sameMode` becomes `notNormal`, because that flag is true for any non-Normal entry, not just the same mode. Those are separate edits, but they follow the same idea and should go in together. I'll also check the rest of this file for other leftover `ios7`-style or numbered names while I'm here.

No new test is strictly needed for a rename. Any existing tests, or a capture from a device, should still give identical `IosDevice` objects in both normal and recovery mode. If I add anything, a test for the recovery path would be useful. It should feed a database entry with a known display name, product type and lower-case hardware model. It should then check that `DeviceName` gets the display name, `ProductType` passes through, `HardwareModel` comes back upper-cased, and the "N/A" defaults appear when the lookup fails.